The game's phase is tracked as a bare integer, and every script checks it against raw numbers such as 1, 3, 4 and 5. A reader has to remember that 1 means risk staking, 5 dealing, 3 play and 4 the end-of-round phase, and the only reminders are scattered comments. This makes the code hard to read and easy to get wrong when a check is added or changed. Every state check and state assignment, in this script and the button and domino scripts, should use readable names. Game behaviour must stay exactly as it is.

Right now `Parameters.currentGameState` holds an integer that drives the whole round. This script sets it to 1 when the scene starts, moves it to 5 once all four players have confirmed their risk, moves it to 3 after dealing finishes (player 1 to 5 tiles, each bot to 5, each quarry to 4), and sets it to 4 when the round ends. The main switch has cases 1, 2, 5, 3 and 4, and case 2 does nothing. The timer code, the locked-board check, the turn-penalty logic and the turn setup all compare against 1 or 3. The only place the full mapping is written down is the comment that lists 1 for risk staking, 5 for dealing, 3 for play and 4 for set-and-slide.

The real problem is that the numbers carry no meaning at the point of use. A condition like `currentGameState == 3 || currentGameState == 1` can only be checked by cross-referencing that comment. The same numbers are also repeated across DominoScript, PlusButtonScript, RiskButtonScript and ConfirmButtonScript, so one mistyped digit in any of them would quietly break a phase. I want to give each value a name on `Parameters`: INITIAL_RISKING = 1, WASHING = 2, GAMEPLAY = 3, GAMEOVER = 4 and DRAWING_DOMINO = 5. Every comparison and assignment should then use those names.

An enum looks like the obvious alternative, but `currentGameState` is an int that many scripts read and write. Changing its type would touch every use and probably anything else that stores the value. Named integer constants keep the field's type and the stored values exactly as they are, so behaviour cannot shift. They must be true `const` fields and not static readonly ones, because C# switch case labels need compile-time constants, and the main switch in this script will use them as labels.

The numeric values matter more than the names. Each constant must equal the number it replaces, or the state flow 1 → 5 → 3 → 4 breaks. Two naming choices need care. State 4 is described as set-and-slide in the comments but is entered in the game-over routine, so I call it GAMEOVER. State 2 never appears in a comparison or assignment here, and I give it the name WASHING so the switch can name its empty case. Some compound conditions mix && and ||. An example is the slider check where the initial-risk state passes no matter whose turn it is. There I am only substituting names, so the precedence and the meaning stay the same. Some existing comments still say "state 1" or "state 3". They remain accurate because the values are unchanged, though they could be reworded later.

This has to be applied in every file that tests or sets the state, or the codebase ends up half converted. That covers this script, the domino winner checks, both bet-validity routines, the plus and risk button handlers, and the confirm button. Other scripts may compare `currentGameState` as well, so I still need to search the project for any remaining numeric comparisons.

Since this is meant to be a pure rename, a test should pin down that nothing changes. It should assert that each named constant equals 1, 2, 3, 4 and 5 as listed above. It should then check one full round: the state begins at initial risking and moves to drawing once all four risks are confirmed. It should reach gameplay once the twenty-eight tiles are dealt and end at game over. The timers should run only during initial risking and gameplay.